Two things in the TWS configuration window do not survive or do not work as expected. The Hardware tab values (log file sizes, FTP and WEB log sizes, sample time, buffer size, file size, save interval and the FTP and WEB log flags) do not come back when a saved project is reopened, so users must re-enter them each time. Also, on an installation without its own modem list in the settings folder, the modem combo on the PPP tab is empty, so no init or disconnect strings can be picked. Both should just work, and tests should guard them.

Today the per-device values kept in mVarTWS are written and read in one place: a writer that loops from 0 to Config.Costante.TWS.Parametro.Length - 1 writing keys sezTWS & i, and a reader that uses the same bound and falls back to Parametro(i).Default. The project save that Salva uses, with myI, and the load that Leggi uses, reading from progetto, handle the Modbus timeouts and slave address but never touch mVarTWS. The Hardware tab fields are probably backed by mVarTWS, which would explain why a project saved and reopened through Salva and Leggi shows them empty or back at their defaults.

I would rather not keep two copies of this save and load in step. So I move the loop into the project save, next to chSlaveAddress, and the matching read into the project load, and I drop it from the old writer and reader. I also bound both loops by mVarTWS.Length and not by the Parametro table. The old comments had to warn that mVarTWS must be at least as long as that table. Using the array's own length removes that coupling, and an index mismatch can no longer throw. The catch is the default: the project reader has no Parametro entry to lean on, so a missing key reads 0. A project saved before this fix therefore opens with zeros in those fields and not the table defaults. I accept that, because such projects never held the values anyway. I still need to check that nothing else reads sezTWS keys from the place the old writer used. If something does, it loses them.

The modem list is a separate problem. frmTWS reads dsModem from Config.CartellaImpostazioni & Config.FILE_MODEM_XML only if that file exists, so a fresh installation gets an empty cmbModem. I keep the user's own file as the first choice. When it is missing, I read the copy shipped inside the assembly through GetManifestResourceStream("ZNET." & FILE_MODEM_XML). That needs the XML to be embedded as a resource under exactly that name in the project file, or the stream comes back Nothing and ReadXml fails. The other option was to copy the file into the settings folder on first run, but that adds file-system side effects to opening a window. Reading the embedded copy does not.

For the tests I add a helper that builds a new Z-TWS4 project the way the program does. It calls Leggi with the create flag and the Z_TWS4 target, then calls Salva, all in a unique temporary folder, so the tests do not share state.

The first test opens the form on that project and types distinct values into txtFileLog, txtFileLogFTP, txtFileLogWEB, txtSampleTime, txtBufferSize, txtFileSize and txtIntervalloSalvataggio. It checks all six FTP and WEB flag boxes, presses OK and saves. It then reloads into a fresh TWS and checks that the joined texts match and every flag is still checked. Using distinct numbers catches a swapped index.

The second test relies on the built-in list, since the temporary settings folder probably has no modem file. It selects the PPP tab, enables PPP and gives it a name. It asserts the combo has more than one item, selects index 1 and captures txtPPInit and txtPPPDisconnect. The init string must start with "AT" and the disconnect string must not be empty. After OK, save and reopen, both strings must come back unchanged. That covers both the fallback list and the round trip of the PPP strings.